The power-up recipe listing in up_select is hard to read because its locals have vague or jokey names. so_much holds the number of cards a material needs. pow_to_go is the instantiated row, pow_tow is that row's position, and sets is the row's label text. The sibling power-up and card-drawing code has the same kind of naming problem. I'd like these renamed to say what they hold, so the material check and row building can be followed and reviewed without decoding names. Behaviour, layout and displayed text must stay exactly as they are.

In the listing code, for each power-up a monster can take, the loop walks the materials list two entries at a time, since it alternates card name and amount. It parses the amount into so_much and adds the "value" from "other" when the variation is "+". It then compares that against the held count in mycards_count, found through cards_Data.name and mycards. If nothing is short, it instantiates pow_text under show_content, shifts its RectTransform position down by y, and adds it to up_recipes. It builds a label string in sets as name(needed/held) for each material, followed by " => text (回数:count/max)". It writes the label into the row's Text and sets number and key on up_send. Then it advances y by 20.

There is no bug here. The problem is naming. so_much reads as a joke rather than "required amount", pow_tow is easy to confuse with pow_to_go, and sets says nothing about being display text. I plan to rename so_much to amount in both loops, pow_to_go to row, pow_tow to row_pos, and sets to row_text. The other changed files use the same convention: mated becomes materials, num and in_dex become slot, and mon_kind becomes key. I'll apply it consistently across them.

An obvious alternative is to also hoist the repeated expression monster_data.powerup_status[monster_data.powerups.IndexOf(monster_data.mon_powerup[number][i])] into a local. It appears in nearly every line, and doing so would shorten them a lot. I'm deliberately not doing that in this pass. A pure rename is trivially reviewable, while extracting locals changes evaluation structure and invites questions about the IndexOf lookups. That refactor belongs in its own change. For the same reason, the duplicated amount computation in the check loop and the display loop stays duplicated for now.

Edge cases to keep in mind are the existing ones, which a rename must not alter. A material card not held at all gives IndexOf of -1 from mycards. How the short-check handles that depends on the condition above the comparison, which I won't touch. The display loop indexes mycards_count with that same lookup, but it only runs for rows that passed the check. In the sibling power_up_leader the comments already note that counts can go negative and that a missing card throws. Renaming num to slot has to keep the "card" + slot transform lookup identical, since that name selects a child object. The j+1 parse and the "+" variation branch keep the same shape.

Since amount, row, row_pos and row_text are new names, I need to confirm none of them shadows an existing field or outer local in up_select. C# would reject a clashing local in an enclosing scope, and a field clash would silently change meaning. The two amount declarations live in separate for-loop bodies, so they don't collide. Nothing outside this method should reference these locals, but I'll search the project to be sure. In cards_data, the two slot declarations sit in separate branches, which is fine.

For testing, behaviour should be byte-for-byte identical. A useful check is a play-mode or edit-mode test that sets up monster_data with a known power-up, a "+" variation and held cards. It should assert the generated row text, for example the name(needed/held) format plus the 回数 suffix. It should also assert that up_recipes count and the up_send number and key match, and that a short material yields no row. The same fixture can run before and after the rename to pin down that output is unchanged.